The start screen's region check reads the network manager's country code through a field named `cw`, which says nothing about what it holds. Other screens read the same value under different names. All readers, including the start screen, should use one clearly named country-code field.

At startup, scriptApplicationStartManager shows m_labelError and returns without loading the next scene when any of four checks matches. Three checks look at the culture: ThreeLetterISOLanguageName is "zho", TwoLetterISOLanguageName is "zh", or Application.systemLanguage is Chinese. The fourth compares scriptNetworkManager.cw with "CN". The same four checks appear in the main menu (alongside forceLiteVersion, to hide the store button) and in scriptRocketShip (to scale m_healthMax by 0.75). The filter window shows a country value it reads from sm_countryAccepted, and the host screen passes cw into AddRemotePlayer. Because one value goes by several names, it is hard to tell these are the same thing.

I'm settling on a single field, sm_versionCC, and pointing every reader at it, this one included. The condition and the "CN" literal stay as they are, so what the user sees should not change. I'm not adding a shared helper for the locale test, to keep this a pure rename. I still need to check how sm_versionCC gets filled, so it holds what cw held before. A test should confirm that the error label appears, and no level loads, when the country code is "CN" under an en-US culture, and that the next level does load otherwise.